Two hotfix tests, the hero-camp quest test and the anti-addiction pay test, build their quest and award definitions by pushing objects straight into the defined tables' in-memory lists and maps. That skips the path the game uses to load definitions from table XML, so the tests check a state the client never reaches. They also carry hand-written request plumbing and cleanup that hide what they are about. Both tests should take their definitions through the same table data the client reads, answer server requests the way the other tests do, and clean up only what they actually set.

Today HeroesRankedUpAtOnceMoveTheCampQuestOfTheirCamp creates an AchieveDefinition in code and adds it to AchieveDefined.GetInstance().list. WithAntiAddictionOnAnUnverifiedAccountPaysNothing does the same with an AwardDefinition passed to AwardDefined.GetInstance().Add. Both skip the table loading that the client relies on. If a defined table reads its rows from DefinedManager.xmls, possibly when first used, then a hand-inserted object either gets replaced by the loaded rows or shows a shape that real data would never have. I want each test to state its rows as XML under the table's key, AchieveDefined.Table and AwardDefined.Table. For the quest that means a row with id 990201, processType set to QuestProcessManager.HeroCampProcessType, stepMax 3 and para2 2. For the award it means id 990301 with name Pack. The definitions then come out of the same parser the client uses.

I could keep the in-code objects and also call some load routine by hand. Writing the XML is closer to real data, though, and it makes each test depend only on the key it sets. I keep the unit and rank-up setup as objects. UnitDefined and HeroUpgradeDefined are not part of this cleanup, and changing them would widen it. Their tables may need the same treatment later, and that still needs a look. I fold the comment about the rank-up cost into the opening comment so the setup reads as a single description.

Cleanup has to match how the data now gets in. For the quest test I remove the AchieveDefined.Table key and clear AchieveDefined's list completely. The rows no longer come from one object I can remove by reference, and anything parsed from the XML has to go. For the award test I remove the AwardDefined.Table key but keep removing AwardId from awardMap, because the loaded entry probably still lands there. The final assertion uses the literal 990201, because there is no quest object left to read an id from.

The request handling is fussier than it needs to be. The test clears SocketConnection.Pending after the hero push. It then finds the c4184 request with Single and answers it through SocketConnection.Answer wrapped in an SpRpcResult. The file already has an Answer helper, used for QuestManager.ListCommand, so I use it for c4184 as well and drop the mid-test clear of Pending. I also drop the check that hero 21 reaches rank 5. The test is about the camp quest step, and hero ranking belongs in other tests.

The finally block also clears HeroManager.heroStateList, calls ClearHeroGet, and removes HotQuestManager's OnResetTime listener from TimeManager through a reflected delegate. I plan to rely on QuestManager.Reset and the clearing of HeroManager's list instead. Before I remove those lines I still need to confirm that the listener is unregistered when the hotfix is released or reset. I also need to confirm that nothing this test does leaves hero state or hero-get data behind for the next test. If either turns out to be wrong, the matching line stays.

The tests should still pin the same behaviour. With the quest defined only through table XML, the c4184 answer for hero 21 must move quest 990201 to step 1. The pay test must keep paying nothing for an unverified account under anti-addiction, with award 990301 coming from the XML. Afterwards the xmls dictionary must no longer hold either key, so later tests that read those tables get their normal data.